Quest skipping takes its soft and hard currency costs straight from the game save, bypassing the inventory's own currency handling. The quest manager also has no way to award a quest prize. Skip costs should go through the inventory, and finishing a quest should let a prize be credited to the game save and saved.

Right now SkipUnfinishedQuest and SkipWaitingQuest reach into MainManager's GameSaveSystem and call AddValue with a negated cost on SoftCurrency or HardCurrency. That duplicates whatever bookkeeping InventoryManager does, so those deductions probably miss whatever the inventory does beyond the raw value. I'll route both through InventoryManager's ConsumeSoftCurrency and ConsumeHardCurrency. The comments stay true: nothing is checked here, and callers must still consult CanExchangeUnfinishedQuest or CanExchangeQuestOnDemand first. I'm not adding a guard in the skip methods, because that would change their contract.

For prizes I'll add a thin GivePrize(Prize) that delegates to MainManager.GivePrize. Popup already does the same. That keeps one place responsible for writing the prize into the save and saving it, instead of another copy of the currency arithmetic. I still need to confirm that the Consume methods exist with these names on InventoryManager. A test should check that each skip marks the slot as skipped and lowers the right currency by exactly the cost, and that GivePrize leaves a saved game holding the prize.